In the layer template loading code, the local XmlDocument that holds each layer's template markup is named `attributes`. It is a whole document built from the layer element, not a set of attributes, so the name misleads anyone reading or changing the loader. Give it a name that says it holds the template XML. Loading behaviour must stay exactly as it is.

For each XmlElement in the node list, the loader builds a new LayerTemplate<TLayer>. It imports the element's FirstChild into a fresh XmlDocument and declares the xmlns:xsi and xmlns:xsd namespaces on that document's root. It checks that the Name and Icon attributes are present, then passes the name, the converted icon and the document to template.Initialize. The document is held in a variable called `attributes`, which suggests an attribute collection. Sitting next to the real attribute reads on xmlElement, the name makes the code easy to misread. I'll rename it to `xmlTemplate`, since it is the template markup that gets deserialized later.

This is a rename inside one method, so every use has to change together: the construction, ImportNode and AppendChild, the two SetAttribute calls, and the argument to Initialize. Nothing about behaviour changes. The FirstChild caveat in the existing comment still applies, because whitespace or a comment before the layer element would be taken instead. The parameter name on Initialize probably deserves the same treatment for consistency, and that still needs a look. No new test is needed beyond checking that templates still load with their namespaces declared and that a missing Name or Icon still throws.